The GUI tests cannot exercise the object editors today, because they open modal dialogs that block the test thread. Tests need a way to fill in and confirm such a dialog, including nested dialogs, without the test hanging when something inside the interaction fails.

The test helper module only offers lookup of controls by name on a form that already exists. The object editors, though, are opened modally by Show_Edit_Window, and the road editor opens the geometry editor modally as well. Nothing can touch those dialogs until ShowDialog returns, so the interaction has to be queued in advance and run from inside the dialog's own message loop. I'll use a WinForms Timer on a 50 ms interval. On each tick it looks for the first visible form of type T in Application.OpenForms, stops itself once it finds one, and runs the action on it. Calls can nest, so an action on the road editor can queue the geometry editor's action before clicking the button that opens it.

If the action throws or forgets to close the dialog, a finally block closes the dialog when it is still visible, so ShowDialog returns and the test fails instead of hanging. Requiring Visible skips forms that are already open but hidden. The editor tests should confirm that OK writes the values into the shape's fields.